The Edit Groups dialog sometimes offers Down (or Up) when no move is possible: with a single group, Down stays enabled, and after loading an empty list or adding a group with nothing selected the move buttons can show stale states. Buttons should only be enabled when a move is valid.

When the Groups list is assigned, the dialog fills lbGroups and, if there is at least one entry, sets SelectedIndex to 0. That raises lbGroups_SelectedIndexChanged, which sets the button states. For index 0 the handler disables btnUp but only turns btnDown on when length > 1. It never turns it off, so a single group keeps whatever btnDown had before. When the list is empty, nothing is selected, the handler never runs, and the buttons keep their old states. Adding a group sets btnDown.Enabled to true unconditionally, even when nothing is selected.

I want one source of truth, so I don't patch each path on its own. In the empty case I call the handler directly with EventArgs.Empty. I still need to check that its no-selection branch disables the buttons that need a selection. At index 0 I assign btnDown from length > 1 instead of only setting it. After an add, btnDown depends on whether a selection exists, since any selected item now has something below it. A test should load one group and check that Down is disabled, then load an empty list and check that Up is disabled.